The course list screen no longer builds. The SOAP client it depends on now lives under `enolasoapclient.AldedorSvc` instead of `enolasoapclient.EnolaSvc`. The shared `PeriodFilterItemTypes` enum has also been cut down to a small common set of values (`All`, `Month`, `FromDateToDate`), so the old names are gone.

The screen needs to compile against the new client and the new period values, just as the other list forms are being updated. A month-based period should still produce a months-back restriction, and an exact date range should still produce a date-range restriction. Otherwise users would get the wrong courses when they filter by period.

Today this course form uses the old `EnolaSvc` client in several places. It imports the namespace, holds a `BrirenexRoleProfile` field, and takes a `CreateCourseDocumentRequest` parameter in the empty `CreateCourseDocument` method. The designer code binds `roadCoursesBindingSource` to `RoadCourseContainer` and `indexFiltersBindingSource` to `IndexFilterItem` by fully qualified type name. The form also builds a `CourseListFilter` from `periodFilterItem` in two places. Each one runs three independent `if` checks against `CurrentMonth`, `MonthsBack` and `ExactPeriod`. The first two set `CourseListRestrictionTypes.MonthsBack`, with a count of 1 or the item's own `MonthsBack`. The third sets `ExactPeriod` with `BegDate` and the matching end date.

The cause is outside this file. The client types now sit under `enolasoapclient.AldedorSvc`, and the period enum no longer has the names this form uses. Each list form had its own spelling of these values: this one uses `CurrentMonth`, `MonthsBack` and `ExactPeriod`, while other forms use `LastMonth`, `FixedPeriod` or `PERIOD`. The common enum replaces all of them with `Month` and `FromDateToDate`. Until this form follows, it fails to compile on both the namespace and the enum members.

For the namespace, I will point the `using` and every fully qualified reference at `AldedorSvc`, including the two `typeof` lines in the designer section. Missing either binding source would break the grid at design time and at runtime. The sibling forms add aliases such as `EnolaListRestriction`, but this form only uses `BrirenexRoleProfile`, `CreateCourseDocumentRequest`, `RoadCourseContainer` and `IndexFilterItem`. Those probably keep their names in the new namespace, so a plain namespace swap should be enough here. I still need to confirm that once it compiles.

For the enum, `ExactPeriod` maps cleanly to `FromDateToDate`. Both `CurrentMonth` and `MonthsBack` have to become `Month`, because that is the only month-based value left. That means the first two checks now test the same condition. For a `Month` item both branches run, and the later one leaves `MonthsBack` set to the item's own count rather than 1. That is only correct if a current-month item now carries a count of 1 itself. I need to check how the period items are built before I rely on it. The existing comment says only one of the three branches can match, and that will no longer be true, so the duplicate check needs a follow-up look. I will change both copies of the block, near the top of the filter code and in the later one, in the same way so they cannot drift apart.

Edge cases: a null `periodFilterItem` still skips the whole block. An item of any other type, such as `All`, matches no branch and leaves the filter at its defaults, as the existing comment says. Whether `All` should be handled here, as the manager form does with a very large month count, is a separate question. I am not going to change it silently.

A test should build a `Month` item with some `MonthsBack` value and check that the resulting `CourseListFilter` has `ListRestrictionType` equal to `MonthsBack` and that same count. A `FromDateToDate` item should give `ExactPeriod` with the item's `BegDate` carried over, and an `All` item should leave the restriction unchanged. The test should also confirm that both binding sources resolve to the `AldedorSvc` types, so the grids still get their columns.